The static class that holds the application's file-system paths has a vague name that says little about what it contains, and it is being renamed along with other unclear names across the app. Startup code still refers to the old name, so it has to follow. The map tile cache and the log file must keep resolving to exactly the same locations as before.

At startup I register the `IMapModel` singleton with `TileAccessCacheLocation` set from `Locations.MapCacheDirectoryPath`, written with the full `CircuitToolsV3.Implementations.Classes` namespace. Later, when I set up the logger, I call `logger.Initialize(Locations.LogFilePath, clearLogFileOnInitialization: false, maxLogFileSizeMB: 100)`, with `Locations` referenced by its short name. Once the class becomes `AppPaths`, both references stop compiling. So I point them at `AppPaths.MapCacheDirectoryPath` and `AppPaths.LogFilePath`. I keep the full namespace on the map line and the short name on the logger line, and I leave the logger arguments as they are.

I could keep a forwarding `Locations` class or a using alias so this file doesn't need to change. I'd rather not leave two names for the same thing, because the point of the rename is one clear name. Other files in the project probably use `Locations` too, so I still need to search the whole solution for leftovers.

The risk is that the renamed class changes what its members return. The build proving the names resolve isn't enough. A test should check that `MapCacheDirectoryPath` and `LogFilePath` give the same values as before. It should also check that the log file is still kept across runs and capped at 100 MB.